The pause scripts and other MonoBehaviours are full of redundant casts, such as `((Component)this).camera` and `Convert.ToSingle(0)`. They clutter simple logic and make the code hard to read. Clean them up into plain idiomatic C# without changing any behaviour.

In PausaDisattiva, the unpause branch reaches the camera through `((Component)this).camera` three times. It uses that to disable the "Pausa" and "PausaDisattiva" components and enable "PausaAttiva", with `Time.timeScale` set to 1F in between. Every MonoBehaviour already inherits from Component, so the cast adds nothing. Writing `this.camera` resolves to the same inherited property, so behaviour is unchanged. The same noise shows up across the project: casts on `this`, on trigger `Collider` arguments, `(Transform)null`, and `Convert.ToSingle` on integer literals. I'll sweep all of them together so the style stays consistent, including PausaAttiva, which mirrors this script.

I'm leaving the `RuntimeServices.SetProperty` calls with string component names as they are. Switching to typed `GetComponent<T>().enabled` would be a functional refactor, not a readability cleanup. Any check should confirm that pausing and unpausing still toggle the same three components and still set the time scale to 0 and back to 1.